Nothing currently checks that the automatic reading frames built for a shipped print agree with that print's stored question attributes. A wrong number, reading type or position would go unnoticed. A regression test should tie the frames to the attribute data for a real print.

The only change I'm making is a test. AutomaticReading.MakeRectangles takes a print id and two scale factors and produces frames. DBOperation.GetQuestionAttrInfo returns the attribute rows for the same print. I want one test that uses a real shipped print, "21120232011", inside a TestDirectory with app data. It should show that there is one frame per attribute, in the same order, and that AttributeNumber, ReadingType and Kind match AttributeNo, Type and View. With a horizontal scale of 0.5, each PosX should equal the attribute's X divided by 2.0.

I'm comparing against the database rows rather than against hard-coded expected values. That way the test follows the data and doesn't go stale. Two guards keep the comparison from passing trivially: the attribute list must not be empty, and at least one frame must have reading type "c". Without them, an empty result on both sides would pass. I'm not checking Y or size scaling here, and whether I should still needs a look.